Clicking a worked service's name in the lobby's worked-services list should open that service's help card. The handler takes the service ID from the row's data key instead of the command argument the link carries, so the help card isn't reliably the one for the clicked service. Make it use the clicked service's ID and cover it with a test.

In the lstWorkedServices command handler, the "showHelp" case currently derives serviceID through GetDataKeyValue(lstWorkedServices, e), which looks up the row's data key rather than using what the link itself sends. The service name link passes its service ID as the command argument, so the value to trust is e.CommandArgument. Probably the data key for that list is not the service ID, or the row lookup doesn't line up with the clicked item. Either way, LoadHelpCard ends up with the wrong service. I'll convert e.CommandArgument with Convert.ToInt32 and leave LoadHelpCard untouched. I still need to check that every place rendering the link binds the service ID as its argument.

In the existing lobby test, after the two worked services are in place and the first one's end time is checked, I'll fire the "showHelp" event on lstWorkedServices with a.ServiceB as the argument. The test confirms there's no error and that serviceNotes reads "Withdrawal help". That pins the help card to the second service specifically, not just whatever service is in the first row.